The connector's list filters send date ranges (from/to CreatedOn and UpdatedOn) as query-string values, but the text they produce depends on the culture of the machine running the client. On a machine with a non-Gregorian calendar or a different time separator, the API receives dates it cannot parse, or the wrong dates, so filtering breaks. Date filters should always go out in the same fixed year-month-day-time form, whatever the host's regional settings, and this should hold across every entity's filter builder, including course sections.

In the course section filter builder, each of from_CourseSection_CreatedOn, to_CourseSection_CreatedOn, from_CourseSection_UpdatedOn and to_CourseSection_UpdatedOn is formatted with ToString("yyyy-MM-ddTHH:mm:ss") and no format provider. That overload uses the current thread culture. The colon in a custom format string is the culture's time separator, and the year comes from the culture's calendar. Under a culture with a Buddhist or Hijri calendar, or a different separator, the query string no longer matches what the server expects.

I keep the exact custom pattern so output on invariant or en-US hosts stays byte-for-byte the same, and I pass CultureInfo.InvariantCulture explicitly. Switching to the "s" or "o" standard formats would also be culture-stable, but "o" adds fractional seconds and offset information the API may not accept. Setting a process-wide default culture is out, because this is a client library and must not change its host application's settings. The time zone and DateTimeKind behaviour stays as it is: no offset is sent, same as before.

The same pattern repeats in many other connector classes, including image files, tax rates, extra service prices, chat messages and floor plan layouts. Each needs the same treatment so no date filter is left culture-sensitive. The plain ToString() calls on numeric fields such as unlockafterdays are probably worth a separate look. A test should set CurrentCulture to something like th-TH, build a filter with a known date, and assert the exact Gregorian, colon-separated string.